When the server sends its login reply and several gateway lists in quick succession, the PC client does not reliably handle all of them. TCP can deliver several replies in one read or split one reply across two reads. In either case the client probably drops or misreads part of the data, so gateways go missing from the list. Every reply should be processed however the bytes arrive: the login should still succeed, and every listed gateway should appear.

The client reads from the server into a 4096-byte buffer. I suspect its receive loop still treats each read as exactly one framed reply. If so, a second reply in the same read is ignored, and a reply cut at the end of the buffer is parsed from half its bytes. The server's gateway thread has the same fault and is being fixed there too. It will keep the unfinished tail at the front of recvBuf and receive after it (keepLen). The client's loop still needs a look, but it probably needs the same approach. That means walking the buffer frame by frame using the length in each header, and carrying any incomplete frame into the next read. The alternative is reading a fixed header and then exactly the body. That would mean restructuring the loop, and keeping the tail matches what the server side does.

The edge cases are a reply with an empty body, such as the login reply, several complete replies back to back, and a reply whose header or body straddles the buffer end. A test should hit all three in one write. I frame replies as 0xAA 0xBB, 1, type with the high bit set, 0, then the body length low byte first. I send the login reply (type 2, empty) followed by three type-8 lists of 33 gateways each. Each entry is a 4-byte id, a 14-byte name, a 26-byte SN, a 16-byte IP and a status byte. That puts the total past 4096 bytes, so the third list arrives split across two reads.

The test listens on loopback port 60928 and accepts the client after LoggedIn. It swallows the login request and then sends everything with a single Send. It then waits for the log line "登录成功。", for the gateways table to reach 99 rows, and for a row with SN99 to exist. That last row only appears if the split list is reassembled correctly. Cleanup closes the accepted socket and stops the listener so the port is free for later tests.